Selling cards in the crafting screen sends nothing to our Copernicus telemetry. Quests, session start and content download already report there. We want each completed sell to report how many cards were sold, how many distinct cards they were, and the sparks involved, so recycling activity shows up in analytics.

The sell path in this mediator gets back `craftCardResponse`. It starts the confirmation animation right away with `ScreenAnimator.SetTrigger` and then calls `SyncPlayerInventory`, which runs in the background. Nothing goes to telemetry. Quests and downloads already report by dispatching an injected signal that carries a small event object, so I'll follow that pattern. I'll inject `SendCopernicusCraftingEventSignal` and dispatch a `CraftingEvent` with TransactionType "Sell", taken from the response's `soldCount`, `soldCards` and `sparks`. Calling the Copernicus client directly would skip the signal wiring every other reporter uses.

`soldCards` may be null, so the distinct count falls back to 0 rather than throwing mid-flow. I dispatch after the animation trigger and before the sync starts, so telemetry never waits on inventory. The signal still needs a binding to whatever sends it. A test should check one dispatch per sell, with the counts matching the response, including the null `soldCards` case.